The reduced UBL object model for outgoing invoices does not cover two parts of the document. It cannot carry an invoice line item's additional properties, which are name/value pairs. It also cannot carry an attached document's embedded binary content together with its MIME code and file name. Outgoing invoices that need item properties or embedded attachments therefore cannot be represented or serialized. The model should support both, so these invoices round-trip through XML without losing data.

Today the XMLObjects.UBLReduced namespace holds generated-style classes for the outgoing invoice envelope, all marked GeneratedCode, Serializable, DesignerCategory("code") and anonymous XmlType. None of them models a line item's additional property or the attachment's embedded binary object with its attributes. The new Entities AttachedDocument already relies on an EmbeddedDocumentBinaryObject carrying filename, mimeCode and a byte array Value. I want the reduced model to mirror that shape. Otherwise the outgoing-invoice path loses the file name and content type. I follow the existing generated convention rather than hand-writing plain POCOs, which keeps the file consistent. Anonymous XmlType names and the serializer defaults stay the same. For the item property, Name and Value are plain string elements. For the binary object, mimeCode and filename become XML attributes and the content becomes base64 text through XmlText with DataType base64Binary.

The parent classes probably need properties pointing at these new types. The item class needs an AdditionalItemProperty member, likely an array since UBL allows several. The attachment class already exposes embeddedDocumentBinaryObjectField, whose type should be checked so that it actually uses the new binary-object class. Edge cases: null or empty byte content should serialize cleanly, and missing attributes should simply be omitted. A test should serialize and deserialize an invoice with two item properties and an attachment. It should assert that the mimeCode and filename attributes survive and that the decoded bytes match the original exactly.